Several local variables in this class have names that say nothing about what they hold, such as "temp" and "tempSegmentLength", which makes the length and deserialization logic harder to read. Rename them to describe their contents, with no change in behavior.

The Length getter starts from base.Length, adds each segment's Length through _segmentList.ForEach, and returns the sum, but the accumulator is called temp. In the read method, segmentLength is the total taken from ReadUInt32, and tempSegmentLength is the running count of segment bytes consumed so far. The loop runs while that count is below segmentLength and PeekChar is not -1. The "temp" prefix hides the fact that this is a progress counter, which matters because the comment warns that the loop ends early or late if a segment's Length does not match what it actually read. I am renaming to length and readSegmentLength.

This is a pure rename. The ForEach lambda still captures and changes the same local, and the loop condition and the increment stay exactly the same. I am not touching the PeekChar encoding caveat here. The related renames in the clone and signal-list code follow the same aim. Existing round-trip tests for WriteToBinary and reading back should pass unchanged, and no new test is needed.